The 小运 always starts from the hour pillar, following the 大运 direction (the 醉醒子 method), even when the settings select the 珞琭子 method. Under that method men should start at 丙寅 going forward and women at 壬申 going backward. The chosen setting is ignored, so charts show the wrong 小运.

Ganzhi_Xiaoyun currently hands TimeGZ and NannvYingyang straight to ShunniPai for 100 steps, so it never looks at Setting_Xiaoyun. The 珞琭子 option (value 1) has no effect. ShunniPai seems to begin at the pillar after (or, going backward, before) the one it is given, since 大运 is also produced from the month pillar. To make the first step 丙寅 I pass 乙丑 with "阳男", which goes forward. To make it 壬申 I pass 癸酉 with "阳女", which goes backward. I pick the sex with EndsWith("男") so that both 阳男 and 阴男 take the male path. This avoids adding a separate list of pillars.

Value 2 and any other value keep the present hour-pillar behaviour. A test should set Setting_Xiaoyun to 1 and check that the first three steps are 丙寅 丁卯 戊辰 for a man and 壬申 辛未 庚午 for a woman. It must then set Setting_Xiaoyun back to 2 so the other tests are not affected.